Every time the text input dialog or the key select dialog opens, a new logout handler is attached to the app adapter, and it is never removed. After a user has opened these dialogs a few times, a single logout runs all of those stale handlers. They try to close dialogs that are already gone and toggle the key description state over and over. This is a slow leak and can misbehave at logout. On logout, only the dialog that is actually open should be closed, and the key description should be deactivated once for it. Nothing should pile up across repeated dialog use.

Right now the text-input method and the key-select method in ViewManager each build a dialog inside an invoked block. Each one wires its close behaviour and then subscribes a lambda to appAdapter.OnLogOut. That lambda captures the local dialog, calls SetKeyDescriptionDeActive on ViewModelLocator.CurrentSelectKeyBoxViewModel, and closes the dialog. Nothing ever unsubscribes it. Each call adds one more handler that keeps its dialog alive. At logout every one of them fires, including handlers whose dialogs closed long ago.

One option is to keep the per-dialog lambda and unsubscribe it after ShowDialog returns. That means storing the delegate in a local and doing add and remove in two places, which is fiddly and easy to get wrong if an exception skips the removal. Instead I'll subscribe once in the constructor. Each dialog method will record the dialog it is showing in a field, openTextInputDialog or openKeySelectDialog, for the duration of ShowDialog and clear it afterwards. The single logout handler reads each field into a local, null-checks it, then deactivates the key description and closes that dialog. That keeps the behaviour the old lambdas had, but only for a dialog that is currently showing.

There are some edge cases. ShowDialog is modal and runs on the dispatcher thread, so when logout closes the dialog, ShowDialog returns and the field is reset to null right after. The handler probably runs on the UI thread too, but I'm not certain of that, which is why I copy each field to a local before using it. If both dialogs were somehow open at once, both would be closed and the deactivation would run twice, matching what two old handlers would have done. If an exception leaves ShowDialog early, the field stays set; a try/finally would be stricter, and I may consider it.

A test should open and close each dialog several times, then raise OnLogOut, and check two things. SetKeyDescriptionDeActive should not be called, and no closed dialog should be touched. With one dialog open, logout should close it and deactivate exactly once. After that the field should be null again.